Dropping save files onto the window, or having a file appear in a watched folder, freezes the window. Each file is waited on until it can be opened exclusively, and that wait happens on the UI thread, so a drop of several files blocks the window for at least 2 s per file. The same file can also end up in the list twice, for example when it is dropped while it is already listed. Waiting for files should not block the window, and a file that is already listed should not be added again.

Right now `OnFileCreated` wraps all of its work in `_dispatcher.Invoke`: the extension check, up to 5 attempts to open the file exclusively 2 s apart, and finally `GetSave`. Watcher events come in on a worker thread, so the watcher thread is blocked while the dispatcher does the waiting. `TryAdd` for dropped files goes down the same path from the UI thread, so the window freezes for the whole retry loop. Nothing checks `Items` before `GetSave` runs, so a path that is already listed is added a second time.

I want to run the retry loop on a pool thread with `Task.Run` and switch to the dispatcher only for the last step. In that short `_dispatcher.Invoke` I first check whether `Items` already has an entry whose `FullPath` matches, ignoring case because these are Windows paths, and only then call `GetSave`. The check and the insert run together on the dispatcher thread, so two pool tasks for the same path cannot both get past the check. I could keep the invoke around everything and only make the wait asynchronous, but that leaves the retry logic mixed up with UI code. A plain split is simpler. The silent drop after about 10 s stays as it is. The related change closes the first stream of a paired read when the second fails to open, probably so that a failed read does not leave a handle open on the file.

The rename handler still runs on the dispatcher thread. It removes the old entry inline, then calls `OnFileCreated`, which now only queues the wait, so the comment there has to say that. Because the removal happens before the new name is checked, the duplicate check does not block the renamed file. Tests should check that a drop returns at once, that the same file dropped twice is listed once, that paths differing only in case count as the same file, and that a file still locked after all attempts is never listed.